The loop in `ExportacionesAdminService` that builds the comprobante's renglones puts the null-forgiving operator on every use of the current row (`fila!`). The marks are repeated on nearly every line and make the mapping from row columns (CODART, CANTID, PRESEN, PRECIO, DESCUE, IVA, DESCRI, NUMINT, REGLON, ASIENT) harder to read. They also suggest the row might be null when it probably cannot be. I want the loop cleaned up so the row is used plainly, with behaviour and compiler warnings left as they are.

Right now each iteration over `filas` reads the row through `Texto(fila!, ...)` and `Numero(fila!, ..., columnas)`. It falls back to `codartFiltro` when CODART is empty, and returns "Hay filas sin artículo (columna CODART)." if there is still no article. Otherwise it fills a `RenglonPrecargaDTO`, and sets `CtrAsiOrigen` and `CtrRegOrigen` only when `numint == 0 && reglon > 0`. The `!` has no runtime effect. It only tells the compiler not to warn about a possible null. So dropping it from `fila` changes nothing about what the method returns or which rows it accepts.

I should confirm the declared element type of `filas` and the parameter types of `Texto` and `Numero` before touching this. If the elements are nullable and the helpers take non-nullable rows, removing the operator would bring back warnings. In that case the honest alternatives would be filtering out null rows or null-checking them, and both would change behaviour. The warning-free outcome the task asks for only holds if the row type is already non-nullable or the helpers accept null. I keep `codart!` as it is. `codart` comes from `Texto` and may be typed as nullable, and the compiler probably cannot see that the `HayTexto` guard rules out null.

No other code needs to change. The check is mostly that the build produces no new nullable warnings. Existing tests of comprobante building should still pass unchanged. The useful cases to cover are a row without CODART and no filter, which should return the same message; a row with PRECIO, DESCUE or IVA columns absent, which should leave those values null; and a row with NUMINT zero and a positive REGLON, which should set both origin fields.